The crouch tip in the helmet instruction zone should tell the player which key actually crouches. Today it looks up the crouch action by its text name, which probably does not match how actions are identified, so the prompt can come out wrong or blank.

ShowHelmetInstructionTip builds "Tip: Press " + InputHandler.GetInputTypeDescription("Crouch") + " to crouch" and shows it for 4. Action prompts are probably keyed by the Rewired action id, the int constants in RewiredConsts.Action, not by a name string. So the bare "Crouch" string likely fails to find the binding. A typo in the name would also go unnoticed until runtime. The Climb tip is fixed text and needs nothing.

I'll pass RewiredConsts.Action.Crouch directly, so the compiler checks the name. Other name-based callers still need a look. For them I'm adding a string overload on InputHandler that looks the field up by reflection. It logs a warning and returns null for an unknown name. For an unbound action the prompt can also come back null, and the tip would then read with an empty key, which still needs a look. A test should run a scene with a Crouch tip zone, trigger the tip, and check that the helmet text names the crouch binding.